When USB is disabled on the main page, the tests check only that the USB picture boxes are turned off. They do not check that the main button and the parent's tab icon show their disabled artwork. A wrong or missing greyed-out image could slip through unnoticed. The test should also pin the images.

The existing test sets up a state where USB and Ignition are disabled and UART stays enabled. It then asserts only the Enabled flag on pictureBox_USB, pictureBox_Ignition and pictureBox_UART, and on the matching entries in parent.listTabPictureBox. Enabled being false says nothing about what the user actually sees. The UI probably swaps BackgroundImage to a disabled variant when a feature is off, and that swap is not checked at all.

I will add assertions for the USB case only. The main-page picture box should carry btn_USB_disable, and the tab icon at Form_Parent.UIpage.usb should carry the smaller btn_s_USB_disable. Both go through the test's existing ImageName helper. I still need to confirm how that helper resolves a name from an image, since an image taken from resources may not keep its name on its own. Ignition could get the same checks, but I'm keeping this focused on USB. The Enabled assertions stay as they are.